When the game is paused, the player and the in-game buttons should disappear behind the pause screen. On resume they should come back exactly as they were. Today nothing hides or restores them, so the pause screen shares the view with the running game's controls.

Right now GameManager holds lane positions, coin counts and the game-over flow, but it knows nothing about which scene objects belong to active play. I want GamePlayGUI's pause handler to switch those objects off, and the resume path to switch them back on. Both sides can reach the GameManager singleton, so it is the natural owner of one shared list, filled in the scene. The alternative is keeping the list on GamePlayGUI, but that is awkward: the GUI is built separately, and the pause screen probably gets to GameManager more easily. So I add a public array for the player and in-game buttons, plus a small method that activates each entry.

The restore method takes no arguments and is private. It is probably reached by name from the resume code, and the existing comment about Invoke already warns that renaming breaks such calls without any error. An empty array does no harm. A null slot would throw, so the scene wiring needs a look. A test should check these things. Pausing while Playing sets Paused and deactivates every listed object. Resuming reactivates them all. Pausing outside the Playing state leaves them untouched.